The dashboard view has two separate routines for refreshing its data. Saving a change refreshes through one of them, while the other holds the logic the rest of the view depends on. This makes it hard to know which path runs after a save, and the comments already describe the wrong one. I want a single refresh path that every caller uses, including the post-save refresh. The save action and the remote-appointment count notification should also have names that match what they do. Behaviour must stay the same: no refresh while a save is in progress, and the remote count is kept when the agenda fails to load.

Right now this part of DashboardView defines `Load(bool full)`. It returns early when `api` is null or `saving` is true, cancels the previous `read`, and builds a list of part reads. The `add` lambda queues `api.DashboardReadAsync(path, token).Then(...)` into a `Part` for each permission-gated section. `Save`, however, calls `Reload(true)`, and that method lives in another part of the class. It has its own `loading` guard, closes the drawer, loads the profile, sets panel visibility and assembles its own read lists. So there are two refresh implementations, and the comments in `Load` and `Save` talk about each other as if they were one. That is the real problem: the two can drift apart, and a reader can't tell which one is authoritative.

I'll make the method in this file the single `Reload(bool full = true)` and delete the older `Reload` from the other part. Every existing `Reload()` and `Reload(true)` call then resolves here without touching the callers. I'm not keeping `Load` and forwarding `Reload` to it, because that would leave two names for one operation. I'm also renaming `Save` to `Commit` and fixing both comments so they name the right methods. The guard stays `api == null || saving`. The old `loading` flag check goes away with the deleted method, so I need to look at whether anything else still reads or sets `loading`.

The inline read in `add` becomes a call to `Fetch(path, label, token)`. That helper has to exist, probably in another part of the class, returning `Task<Part>` for the given path and label; I'll check whether it exists and what it does with errors. The `acceptCount` callback becomes `RemoteCountChanged`, so whatever assigns `acceptCount` today has to be updated too. The remote-visit flow elsewhere now writes its draft under `appointment.mode`. That probably needs checking against the form that reads it.

Edge cases to keep: with no permissions `calls` is empty, so `WhenAll` finishes at once with no parts. The remote count is reported only when `data` contains `"appointments"`, so a failed agenda read doesn't reset it to zero. Tests should pin down four things: a reload requested while `saving` does nothing; a successful `Commit` clears `saving` before its refresh so that refresh actually runs; `RemoteCountChanged` fires only when appointments loaded; and a cancelled token applies no results.